The menu and screen code is cluttered with noise that the IDE flags as redundant. Screen lookups spell out the full namespace even though the code is already inside that namespace. Some values are cast to types they probably already have. Some divisions cast both operands when one cast is enough. These warnings hide real problems and make the screen-switching code harder to read.

I want these spots tidied across the menu screens, pause/game-over style menus and the level drawing code. Behaviour must stay exactly the same: the same screens open, the same player slots update, and walls draw at the same depth.

In the level-select update, pressing B or Back switches to the main menu. Pressing A computes `Game1.levelSelected` as 6 * selectedJ + selectedI + 1, switches to the new-game screen and resets the four `InteractiveTexts` to "Press Start". It then blanks and deactivates the entry for `Game1.screenManager.playerIndex`. Every screen lookup is written as `Angry_Wizards.Screens.X`, but the code already sits in `namespace Angry_Wizards`, so the qualifier adds nothing. The `(int)` cast on `playerIndex` also looks unneeded, because `pressStart[Game1.screenManager.playerIndex]` just above indexes with it directly. So it is probably already an int, and I'll confirm its declaration before dropping the cast.

The fix is to shorten the lookups to `Screens.X` and remove the redundant cast here. I'll make the same shortening in the other menus that return to `MainMenu`. In the tile drawing, `(float)(y+1)/(float)(gridSize.Y+1)` becomes a single cast on the left operand, and the division stays floating-point. I could have added a using alias or a helper for screen lookups. But the only complaint is redundancy, and adding indirection would go against that. The one risk with the shortened name is binding: if any file imports a namespace or has a nested type also called `Screens`, the short name could resolve to something else or become ambiguous. I need to check that in each file. The same files already use a `Buttons` name that may collide with the XNA input enum, so this check matters.

A test should show that behaviour is unchanged. Back and B still reach the main menu, and A still selects the level from the same formula. Only the selecting player's "Press Start" text is cleared, and the other three stay active. Wall depth values are the same fractions as before. A clean build with no new warnings or ambiguity errors completes the check.